The routine that moves posts between post tables, copying each topic's posts from moveOutTable into moveInTable, is hard to read. Its local variables have names like do_table, do_Table1, ds1, ip, ii and istrue, which say nothing about what they hold. The two row variables differ only by case and a trailing digit. A comment even refers to a counter by one of these names. We want clear local names for the topic row, the post row, the page and the indexes, so the routine is easier to review and maintain. Its behaviour must stay exactly the same.

The routine loads the topic list into the AdminTempTopicList table, ordered ascending or descending depending on DataMoveMode. For each topic it counts the posts under that RootID in moveOutTable and works out a page count. It then reads those posts in pages of 20, ordered by PostID, and inserts each one into moveInTable without its PostID. If a post is marked best, it points its ValviNixBest row at the new PostID. Finally it deletes the topic's posts from the source table, updates ValviNixTopic.PostTable, and reports progress through ValviNix_Flush.MoveBar. None of that is the problem. The problem is that do_table and do_Table1 differ only by case and a digit, ds1 says nothing, and istrue is a loop index whose name suggests a boolean. Reading the insert statement, which indexes the row from 1 to 20, means tracking which "table" is which.

I'm renaming them to match what they hold. do_table becomes topicRow, do_Table1 becomes postRow, and ds1 becomes postData. The counters ip, ii and istrue become topicIndex, page and postIndex. The comment that says the query reads "page ii" has to change too, or it will point at a name that no longer exists. I'm also applying the same kind of cleanup to related routines in the admin data code, such as a reader and a forum row that currently share the name xdr. That way the naming is consistent across the admin data layer.

I could also move the declarations into the for statements, or restructure the paging arithmetic. The pages=1 assignment is always overwritten by the if/else that follows it. I'm deliberately not doing either in this pass. Keeping the change a pure rename means anyone can check it by matching names one to one. Every index into postRow and topicRow keeps the same position, and every SQL fragment keeps the same text. The declarations stay at method scope as they are now, and the outer ds and sSQL names are left alone.

The edge cases I need to keep intact are the ones the comments describe. A count of 45 gives 45/20+1 = 3 pages. A count of 40 gives exactly 2 pages. A topic with no posts gives 0 pages, so the inner loop never runs, but the delete and the PostTable update still run for that topic. The best-post branch still casts postRow[17] to byte and compares it with 1. It still takes Max(PostID) under topicRow[0] from moveInTable right after the insert. The progress call still reports topicIndex+1 against the row count, and the final call still reports the full count as both done and total. The Chinese status strings do not change.

Nothing outside this method refers to these locals, so no callers need updating. I do need to search the method for any leftover reference to the old names. One stray do_table left in a string concatenation would fail to compile once the declaration is gone, so the build will catch it. A name that survived only inside a comment would not be caught, so I'll check the comments by eye.

A test should run a move for a small forum and compare the result with the current behaviour. It should use one topic with a post count that is a multiple of 20, one that is not, and one with no posts. It should check that the copied posts arrive in moveInTable in the original PostID order with new PostIDs. It should check that best-post rows in ValviNixBest point at the new IDs, that the source rows are deleted, and that ValviNixTopic.PostTable names the target table. It should also check that the progress callbacks report the same counts as before.